Windows in this program that don't set their own FontFamily are supposed to show the selected language's system font, but derived window classes still come up in the default font. Every window class the program defines should pick up the language font.

Right now the method builds a Style targeting Window with a setter for Control.FontFamilyProperty, using FontFallback.WindowsPart(lang), and stores it in resources under typeof(Window) as an implicit style. The catch is that WPF looks up implicit styles by the exact runtime type of the element. A class like MainWindow, which subclasses Window, never matches the typeof(Window) key, so the font setter only reaches plain Window instances. That is why our own windows ignore the language font.

I could copy the setter into a separate style for each window class by hand. Instead I'll scan typeof(PopupFonts).Assembly with GetTypes and, for every type where IsSubclassOf(typeof(Window)) holds, register new Style(type, style) under that type. BasedOn keeps one source of truth for the setter. This needs System.Linq, and the comment should explain why the per-type entries exist. Window subclasses from other assemblies still receive nothing. A test should open a derived window with no FontFamily of its own and confirm it shows the language font.